The broken-connection ticket check passes without looking at the booking when a ticket covers every real flight segment. That is the case where a broken connection matters most, so these tickets go unchecked today. Such tickets should have the connection check run against the whole booking, the same as tickets that cover only some of the segments.

PrepareFlightSegmentsToCheck returns null when the number of segments it finds equals the count from book.GetRealFlightSegments, and the comments treat null as "every segment is covered". The empty-array branch is skipped for null, which is correct. The connection branch is guarded by segments?.Length > 1, though. With a null array that comparison is false, so the session is never opened and the GDS check is skipped. A fully covered multi-segment ticket therefore falls through to the pass path. That is the reverse of the intent: null should mean "check everything".

I keep null as the "all segments" marker rather than returning the full array. Callers may depend on that sentinel. I change the guard to accept segments == null or more than one segment. The requirement that the booking has more than one real segment stays. I also update both comments to say that null leads to a whole-booking check. The same guard exists in BrokenConnectionTicketCondition and gets the identical fix. Code that later reads segments inside the branch probably needs a look so that it handles null. Tests should cover four cases: a fully covered two-segment booking, which must now reach the GDS check; a single-segment booking, which must still skip it; an empty selection, which must still follow NoWorkBehaviour; and a partial selection of one segment.